Several forms fill their drop-down lists by hand-copying the same loop: clear the items, run a query, and add the first column of each row. The copies drift apart, and some store raw values while others store text. Each of these forms should fill its lists one consistent way.

In FrmCPZL_Load, cboLB is cleared and then filled by looping over db.GetTable rows and adding r(0) as a raw object. FrmSHD and FrmFind have the same loop, and FormKit's FillDict has another copy. FrmFind converts each value with ToString. The others add the raw value, so a combo's items can hold different types depending on the form. I'm moving the loop into one FormKit helper that takes an ObjectCollection, a SQL string and optional parameters, and always adds r(0).ToString(). FillDict then calls it for each combo.

Taking the ObjectCollection, and not the ComboBox, lets FrmSHD pass tscCP.Items as well. tscCP is probably a ToolStripComboBox, though that still needs a look. The helper opens its own Database, as FillDict already does, so the form's db is no longer used for the category list. Existing items must still be cleared. A null first column would become an empty string. A test should check that cboLB lists the 产品类别 names as strings in 编号 order, and that reloading the form does not add duplicates.